On Prepar3D, the airline callsign check only runs when no matching fltsim entry is found for an aircraft title. When a match is found, the check never runs. The check should run for the aircraft that actually matched, so its airline callsign gets verified.

In the title lookup, once a fltsim entry matches, the code sets aircraft.Title and aircraft.Fltsim, logs the title and returns straight away. The call to OCI_VerifyAirlineCallsign sits after the nested loops, so only the no-match path reaches it. That is the wrong path. At that point fltsim_instance is probably whatever the loops last assigned, or nothing at all. So the check either verifies an unrelated callsign or fails inside the surrounding try, and the catch swallows it. The aircraft that did match never has its callsign checked.

I'll move the Prepar3D-guarded call into the match branch, just before the return, and drop it from after the loops. Then it always works on the instance that was just assigned. Putting it in a finally or after the loops would bring back the stale-variable problem. A Callsign that is null would still throw on ToUpper and land in the existing catch. That deserves a later look, since the callsign comes from the fltsim entry itself. A test should show that a matched title on Prepar3D verifies that entry's callsign, and that an unmatched title verifies nothing.